There is no coverage for the cross-promotion popup. When the server turns on cross promotion, a later day's first lobby should open the popup once the free spin and the special spin are closed. Its banner should stay hidden until its image has loaded. Without a test, a regression in either the popup order or the banner could ship unnoticed.

The test suite covers lobby popups such as the setting panel, but nothing covers the cross-promotion popup. To reach it I write a settings file with bCrossProm on and a banner url, then start fresh from it. Next I add a player, set groupInfo.totalCount_Day to 6 and save, so the restarted game lands on a later day. Then I click start and wait. The spin panel appears first, so I close PanelSpin twice, once for the free spin and once for the special spin. After that, PopupCross should be open. I delete the temp file once the restart has read it.

The banner check needs the host's lobby setup to hide PopupCross.rawImagebanner, the same way it already hides the PopupNews banners until their image loads. That hiding belongs with the news one, and its comment should say so. The test then asserts that the popup exists and that its banner is not active.